The battle start scene and the item shop each keep their own copy of the list of five battle items: EXP up, get rare, attack up, HP up and attack speed up, in that order. Both lists must match, because the battle start use-item buttons and the shop's held-count labels are meant to cover the same items. If one list is edited and the other is not, the two screens quietly disagree. The goal is a single list that both scenes use, so adding, removing or reordering a battle item happens in one place.

Right now BattleStartting builds a local array named items holding BattleEXPUp, GetRare, AtkUp, HPUp and AspdUp. For each entry it finds the child "UseItem" plus the enum name, adds a UISprite and a UIButton wired to onClick, and sets the item, the count label and the check and plus sprites. The item shop scene builds its own array, held, with the same five values in the same order, and creates a "Have" plus enum name label for each one. The two arrays are identical only because someone typed them that way.

GameScenes is a static partial class, so a static readonly field declared in one part is visible in every other part without qualification. I'll add a BattleItems array next to BattleStartting and have both loops index into it. The alternatives are a method that returns a new array, or a list on SpecialItemEnum itself. The first adds nothing. The second would take in the enum's other values, and these scenes only want these five. The field is shared and mutable, but nothing writes to it, and it lives in the same class, so I'm not adding a read-only collection wrapper.

Behaviour has to stay exactly the same: the same child names, the same order in the buttons array and in the counts array that gets stored on the managers, and the same item value on each button and label. The shop file needs its loop switched over to BattleItems. A test should check that both scenes still find all five children by name, and that buttons[i] and counts[i] carry the same enum value at every index.